Splitting a sum into a rational part and a root part gives the wrong rational part when the sum has more than one rational term: only the first one counts. Reading an all-rational sum as a single rational has the same flaw, so 1 + (−1) comes out as 1, not 0. Every rational term should be added up so that results are correct.

Right now TrySplitSum keeps a hasRational flag and sets foundRationalPart from the first Rational term only; every later Rational term hits `continue` and is dropped. TryGetRational's NumberSum branch is worse. Relying on IsRational, it returns Terms[0] as Rational, or Rational.Zero if that cast fails. So a sum like 1 + (−1) yields 1. The fix in TrySplitSum is to accumulate with foundRationalPart += termRational and drop the flag. That probably relies on foundRationalPart starting at zero, which I still need to confirm. For TryGetRational, rather than writing a second summing loop, I'll delegate to TrySplitSum and discard the radical outputs. Since IsRational means every term is Rational, the sum comes out right, and an empty sum gives zero.

The summary comment on the p + q√r reader claims that TrySplitSum, unlike it, doesn't add up rational terms. After this fix that's false, so the comment should contrast only the merging of same-radicand roots. Tests should pin 1 + (−1) reading as zero, and a mixed sum whose rational terms total more than the first one, such as the 1 + √4 + √4 + √2 case expected to give 5. That case probably depends on √4 becoming 2 when the sum is built.